The character member names in MemberType are being switched to upper-case ANLING and CODY, and the inventory code still uses the old Anling and Cody spellings, so it no longer builds. Its references should use the new names and behave exactly as before.

The inventory class uses MemberType in two places. When it splits slots, any slot whose item is equipped by Anling or Cody goes into otherList. In the flashlight check, it calls EventService.TriggerLowEnduranceEvent for the member whose equipped FLASHLIGHT matches the slot, when that slot's endurance is 5 or less. Nothing in that logic is wrong. The only issue is that the member names it refers to are being renamed to ANLING and CODY. I am doing a straight rename and leaving the conditions alone. I am not keeping the old names as aliases, because two spellings of one member would invite more drift.

Several other files reference the enum with different spellings: AnLing, Antling, and the Chinese 安邻 and 科迪. Whether those exist in the enum is unclear, so they still need a look and should probably converge on ANLING and CODY. A test should confirm the build succeeds. It should also pin down that a flashlight at endurance 5 still raises the event for the correct member, and that equipped items still land in otherList.